When a policy setting's stored value is null, reading the property throws a NullReferenceException and does not fall back to the configured default. Only an empty string gets the default today. A missing value should get the default the same way an empty one does, so that loading or displaying such a policy does not crash.

The getter for PLPjlDeviceAccessCommandsEnabled calls labelValue.value.ToString() before the emptiness check. An empty string falls back to the DefaultValueLoader default. A null value throws before string.IsNullOrEmpty ever runs, and the comment above the check admits this. I want to route the value through Convert.ToString, which turns null into an empty string, so IsNullOrEmpty treats null and empty the same way. A separate null check would also work, but Convert.ToString keeps the one-line form. The same pattern repeats across many sibling view models, such as PLRetainPrintJobs, PLFtp, PLTelnet and PLSnmpV1, so the identical substitution keeps them consistent.

The misleading comment also has to change. The getter still writes the default back into the label, so a read can change saved data. A test should read the property with a null value and assert that it returns and stores the loader default without throwing. It should also confirm that empty strings and existing values behave as before.